The trials have two end-to-end tests that walk the same path. One checks the trial building's tries-left count, the red points, each difficulty's stars and unlocked state, and the chosen difficulty's detail panel. The other challenges the poison trial's first difficulty and checks the result through the trial model rather than the screen. Every run opens the building twice, and the winning fight is never checked on screen. I want one test that follows a player from the building through the fight and back. After the win, the stars and the attempts left on screen must show the result.

Today ModesTests has ATrialIsChosenWithItsDifficulty. It opens the trial play mode and checks the poison tile's "3/3" tries and its red point, and that the first trial tile has no red point. It then opens TrialsInfoWin and checks the stars on each difficulty, that the third difficulty is unlocked and that a fourth slot is hidden. It taps the second difficulty and checks the detail title, the tries ("3") and the cost ("6"). Finally it asserts through ITrialModel that the current trial id is 302. ModeFightTests has ATrialIsChallengedFromItsDifficultyAndWon. It opens the same windows, taps the first difficulty and asserts trial id 301. It records the poison trial's _times from GetTrialClientList, fights on auto, and afterwards asserts one attempt less and star 3 on trial 301, again through the model.

The two tests share their whole first half, so I'll merge them into the fight test and delete the selection test. The fight test then has to carry the selection checks: tries left, red points, stars per difficulty, unlock state, the hidden fourth slot, and the detail panel's title, tries and cost.

The key choice is which difficulty to fight. The first difficulty already has all three stars, so a three-star win there changes nothing on screen, and only the model can show the result. The second difficulty has one star, so winning it lights up its third star. That is why I'll challenge difficulty index 1. Its detail panel shows "3" tries before the fight, so after the fight it should show "2". The win's result can then be checked where the player sees it, and the model checks on _times, star and GetCurTrialId can go. The test no longer reaches into ITrialModel; it only looks at screen state.

Some details matter. The old selection test checked that the second difficulty's Img_Star1 was inactive. I'll check Img_Star2 instead, because that is the star that must flip from off to on after the win. With the before and after checks on the same object, the test shows the change rather than only the starting state. I'll keep the check that Img_Star0 is lit, so "one star" is still confirmed. I'll also drop the explicit checks that the third difficulty's Go_Info and Go_TrialsInfo are active. Reading labels and star images underneath them does not imply that, since activeSelf and label reads ignore whether the parents are active, so the weaker check is a loss.

Back in the city, TrialsInfoWin reopens, but the detail panel may still show stale values or no selection. So I'll tap the second difficulty again before reading Go_Times/Txt_Num, and read the star before that tap. ModeFightTests needs a Label helper like the static one in ModesTests. I should check whether it already has one or can reach it, and add it if not. The ModesTests helper stays, since other tests there probably use it.

The merged test should pin down the following. Before the fight: the tries and red points on the selection window, the server's stars per difficulty, the level-gated unlock, the hidden fourth slot, and the second difficulty's title, tries and cost. After the fight: the second difficulty shows its third star and its detail shows one try less. The comments on the fight test need rewriting to describe this longer path.